On the email schedule page, two things break for "reporting to" schedules. Ticking a manager on a schedule saved without any managers fails instead of ticking the box. Paging through a manager list that spans two pages does not show the remaining managers on page two. Both should just work.

In the row code that finds lbl_EmpId, the guard before casting ViewState["Employees"] to a DataSet is Convert.ToString(...) != null. Convert.ToString never returns null for a null object, so the guard always passes. When nothing is cached, the cast gives a null ds and ds.Tables throws. A reporting-to schedule stored without its managers probably reaches that state, so ticking a box fails. I will check the ViewState entry itself for null; the Tables and Rows checks after it already cover an empty set.

shiftDataBind only takes the ViewState["Employees"] branch when rbtnEmployee is checked. In reporting-to mode it probably goes down another path, so page 2 of grv_EmpDetails is not built from the cached list. I will also let that branch handle reporting-to when the cache is set. With no cache, reporting-to keeps its current path. The tests should tick a manager on the bare schedule and check that page 2 lists the one remaining manager.